The printer drawing in the app icon code uses misleading local names. The brush is called "tray" even though it paints every paper-coloured part of the printer, and the rounded body shape is called "wall". Rename them so the code reads correctly, without changing what the icon looks like.

In the AppIcon drawing code, one SolidBrush made from the Paper colour fills three pieces. The first is a rectangle at trayTop, which is the input sheet. The second is a rounded-rect path from Theme.RoundedRect, which is the printer body. The third is a lower rectangle at trayTop + s * 0.36, which is the output sheet. The brush is named "tray" and the path is named "wall". Neither name fits what is drawn, and "tray" gets confused with the trayTop coordinate next to it. I'll rename the brush to "paper", which matches its Paper colour and its use on every shape. I'll rename the path to "body", because it is the printer's main housing. I could have split the brush into one per part, but one shared brush is right because all three fills use the same colour.

This is only a rename of locals inside a single block. The geometry, the Snap calls and the using-disposal scopes stay the same, so the rendered icon should not change at any size. I'll rename trayTop too only if it turns out to be misleading; for now it still describes the top of the paper stack. No other code refers to these locals. If there is a pixel-comparison test for the icon, it should still pass unchanged.